The member analysis dashboard (GetMemberAnalysisData) does not give correct figures when it is asked for one shop. The current test only covers the consume split, so this goes unchecked. Asking for the shop and day of existing orders should count the members' orders and their money for that shop and day.

The member analysis builds its shop filter once as an unqualified "and ShopID=..." fragment. It is appended to the top-up sum over tbl_topup_log, and probably also to the queries that follow under the current-shop member details. At least one of those probably joins several tables that each have a ShopID column. There the bare name is ambiguous, so the call probably breaks as soon as a shop is given. I will alias tbl_topup_log as l and qualify the fragment as l.ShopID. The same string then stays valid in every query that uses the alias. I still need to check that every query using it really aliases its order or top-up table as l.

This test already seeds api-shop-22 with members' and walk-in sales on 2024-01-06. I will extend it to call GetMemberAnalysisData with that ShopID, sTime 2024-01-06 and eTime 2024-01-06 23:59:59. The end bound covers the whole day. The test should check that data.data reports totalCount 2 and totalMoney 160 for the members' orders. I will also update the class summary so it describes this check.